Two records that differ only in their school composite ID are currently treated as equal, so that change goes undetected. Copying machine settings can also lose the KM-specific values, because the base copy runs after them and may overwrite them. Both copy and comparison should be faithful.

The equality method in this namespace compares segment type, sub-segment, class composite ID, school composite name and photo date, but not m_schoolCompositeId. So two objects that differ only in that ID count as equal. Anything relying on this check, such as change detection or deciding whether to save, probably misses an ID change. I'm adding the field to the same chain of inequality checks, next to m_schoolCompositeName, so all the composite fields are handled alike.

In MachineDataKM.Copy, the derived fields (m_hotFolder, m_sizesFilePath, m_picFolderName, m_machineType, m_colorCorrect) are assigned first and base.Copy(source) is called last. If the base copy resets or touches any shared state, it runs after the derived values and can clobber them. Calling base.Copy first, then the derived assignments, follows the usual base-then-derived order. Because everything sits in a try with an empty catch, a failing cast to MachineDataKM now happens after the base fields are copied instead of silently skipping them. That is probably the better partial result, but it still deserves a look.

Tests should check that equality is false when only m_schoolCompositeId differs. They should also check that a copied MachineDataKM keeps all five derived fields.